The thru selection check in this dialog only counts how many of the six port-pair thrus are checked and accepts any three or more. That lets through selections such as 12, 13 and 23, where port 4 is never connected. Every port needs to take part in at least one thru for the selection to be usable. Such selections should be rejected while the minimum of three stays.

Right now the validation increments thruCnt for each checked thru checkbox (thru12Check through thru34Check) and sets isValid to false only when thruCnt is below 3. The comment even says that only the count is tested. Three thrus can still form a closed triangle among ports 1, 2 and 3 and leave port 4 unreached. So the count alone cannot tell a connected selection from a broken one.

I keep the count test and add a per-port test. For each port, at least one of the three thrus touching it must be checked: port 1 through 12, 13 or 14, port 2 through 12, 23 or 24, port 3 through 13, 23 or 34, and port 4 through 14, 24 or 34. A general graph connectivity check would be more than four ports need, and these explicit conditions are easy to read. Port coverage with three thrus does force a connected set here, since a star, a path or any cover of four nodes with three edges is a spanning tree. Tests should pin down that 12, 13 and 14 passes, that 12, 13 and 23 fails, that two thrus still fail, and that all six pass. I also rewrite the comment to match the new rule.